Declaration lookups sometimes fail when the resolver is used from two threads at once, for example the smart tag thread and the UI thread. If both threads resolve the same element at the same moment, the UI thread's lookup can come back empty, as if it had hit a recursive cycle. A session that one thread began before the solution was parsed can also lend stale caches to the other thread. Resolution should give the same results on each thread as it would if that thread ran alone.

FindAllElementDeclarations and FindFirstElementDeclaration guard against re-entrancy with _ElementDeclarationStack. If the element is already on the stack, they return null. Otherwise they push it, call FindElementDeclarations, and in a finally block pop it, but only when Count is above zero. The stack is a single field shared by every thread that uses this resolver. While the smart tag thread holds an element on it, a UI-thread request for that same element is taken as a cycle and gets null. Callers of FindFirstElementDeclaration treat that null as "no declaration". A push from one thread and a pop from another can also interleave on a Stack, which is not synchronized.

The intent of the guard is to catch recursion within one resolution chain, and that is a per-thread idea. So I am turning the field into a ThreadLocal<Stack<IElement>> and going through .Value in both methods. I keep the Contains, Push and guarded Pop logic exactly as it is. A lock around the stack would stop the corruption, but it would still report false cycles across threads, so it does not fit.

The ThreadLocal needs a factory that creates a new Stack for each thread, or .Value comes back null. The resolver session state also has to become per-thread: the active project, the language flags, the declarations, base-type and full-name caches, and the resolve counter. I plan to make those [ThreadStatic]. Every thread-static cache then needs lazy null checks, because only the first thread sees an initializer. The model lookup should also wait on a reload that is running on another thread. A test should resolve the same element on two threads at once and check that both get the declaration. It should also check that a true self-reference on one thread still returns null.